Evaluation installs currently open a file dialog and let the user pick any image to trace. The evaluation is meant to show the program on the sample site photo that ships with it, and tracing one's own site should need a licence. Choosing an image in evaluation mode should simply give the sample site photo, with no file dialog or unsupported-image message box to deal with. This also makes the trace wizard usable in automated tests that drive the main window.

Today `EvalImageProvider.SelectImage` opens an `OpenFileDialog` titled `TextMessages.LoadTraceImage` with an image filter. It returns false on cancel, loads the file through `GeneralHelpers.ImageFromFile`, shows `ImageNotSupported` when that returns null, and sets `ImageName` to the chosen path. So an evaluation user can trace any photo. The class comment promises an image file the user picks, with a watermark and locked exports. I want the provider to hand back the bundled sample photo instead. I'll read it from the assembly's manifest resources by its full resource name, build a `Bitmap` from the stream, set `ImageName` to the plain file name, and return true. The `currentlySelectedImage` argument stays unused, as it is now.

This removes every UI call from the provider, so the `System.Windows.Forms` and resources usings go. It also means the `MainForm` tests can step through the wizard pages without a modal picker appearing. The PNG has to be embedded in the assembly under exactly that resource name. I still need to check the project file for that. If the name is wrong, `GetManifestResourceStream` returns null and `new Bitmap` throws rather than returning false. The class comment needs rewording to match. A test should pin down that `SelectImage` returns true without showing any dialog, that `ChosenImage` is non-null, and that `ImageName` is "SampleSitePhoto.png".